The publish pane's view for adding a sheet is called "AddSheets", but the other views it can show use singular names (AddViewpoint, CalibrateSheet). I want it renamed to "AddSheet" so the pane's view names are consistent and read clearly when we navigate and log. Nothing the user sees in the add-sheet step should change.

This view model checks `PublishPaneView.AddSheets` in four places. `ModelViewChange` remembers `NavigatingFrom` only when the pane is navigating to the add-sheet view. `ViewChangePublishPane` stores the current view and, on entering add-sheet, reads `UnitWatcher.LinearUnitAbbreviation` into `Unit`. The Next-button guard returns early on any other view, so Reset and callbacks cannot enable Next. `ModelChanged` sets `_modelChanged` and `_modelName` only while add-sheet is current. The enum now defines the member as `AddSheet`, probably in its own file under the Helpers namespace. So each of these comparisons has to use the new name, and none of the logic changes. I could instead keep `AddSheets` as an alias with the same value. I'd rather not: two names for one view would come back in logs and in anything that turns the value into text, and it keeps the inconsistency the rename exists to remove.

Every other reference still needs a look. The C# references will fail to compile until updated, but a view name that appears only in XAML or in a string is probably not checked at build time. Tests should show that the rename changes no behaviour. Navigating to the add-sheet view still records the view it came from and sets `Unit`. Next stays untouched off that view. `ModelChanged` sets its flag only while add-sheet is current.